The local data folder name "PridaNor" and the database file name "pridanor.db" are written out as string literals in several places. The dependency-injection setup uses them to find the SQLite database, and the backup service separately uses "PridaNor" to build its backups folder. If one place changes and the other does not, backups and the live database end up in different directories. There should be a single shared definition of the data folder and database file name, used wherever the app works out these paths. The local variable that holds the database file path should also be renamed, because it currently goes by "connection string".

Right now the DI setup builds a path from LocalApplicationData plus the literals "PridaNor" and "pridanor.db", unless a caller passes localDatabasePath. It stores the result in a variable named connectionString. It then creates the parent directory, runs EnsureEncrypted, builds the real encrypted connection string through BuildConnectionString, reads MassSync and server address settings with ReadSettingFromDb, and hands the same value to the SyncClient as options.DatabasePath. The database backup service builds its own folder from LocalApplicationData, "PridaNor" and "backups", with the folder name typed in a second time.

The need has two parts. The folder name is duplicated across classes, so a rename in one spot would quietly split the database and its backups. The variable name also misleads. It is a file path, and the actual connection string is encryptedConnStr. Readers could easily pass the wrong one to something that expects a connection string, or the reverse.

I'll pull the folder and file names into the shared constants project as AppConstants.DatabaseFolder and AppConstants.DatabaseFileName, and reference them from both places. Another option is to have the backup service ask DI for the resolved database directory. That would also follow a custom localDatabasePath, but it changes the backup service's construction and behavior, and that goes beyond this cleanup. Shared constants keep today's resolved paths exactly as they are and only remove the duplicated literals. Whether backups should follow an overridden database path can be decided separately. As it stands, an override moves the database but not the backups folder.

Next comes renaming connectionString to databasePath everywhere in the method. That covers the directory lookup, EnsureEncrypted, BuildConnectionString, the two MassSync ReadSettingFromDb calls, options.DatabasePath, and the local Address helper that closes over the variable. Because Address is a local function that captures it, I have to rename the captured reference too, or the build breaks. encryptedConnStr keeps its name, since it really is a connection string.

The constant values need to stay "PridaNor" and "pridanor.db" exactly, or existing installs would open a fresh empty database and lose access to their backups. The case also matters on case-sensitive file systems. The localDatabasePath override still takes precedence through the null-coalescing operator, and the directory-creation guard stays the same. Other code that names the same folder, such as logging or update paths, probably still writes the literal and is worth a search for "PridaNor" to see whether it belongs to this constant.

A test should check that, with no override, the resolved database path is LocalApplicationData/PridaNor/pridanor.db. It should also check that the backup directory is a "backups" child of the same data folder, so the two cannot drift apart again. A second case should confirm that a supplied localDatabasePath is used unchanged for encryption, settings reads and the SyncClient's DatabasePath.